The V7 adapter code currently pulls IxteMex.Api data, order, kitchen and stock types out of whichever assembly happens to export those namespaces. That becomes ambiguous once more than one API version is referenced. The V7 layer should bind unambiguously to the V7 API contracts, so the project keeps compiling and the plugin-facing types stay correct as other versions sit alongside it.

Right now this file imports IxteMex.Api.Data.Orders, PreliminaryOrders, ProductStocks and Kitchen with plain using directives, and the sibling V7 files do the same for Brd, Common, Exceptions, UI and others. With a second API assembly exposing the same namespace names, the compiler can't tell which IOrder or IKitchenOrder is meant, or it quietly picks the wrong one. Renaming namespaces in the API assemblies would break plugins, so I'd rather give the V7 reference an extern alias and qualify the imports with IxteMexApiV7::.

I'm deliberately leaving IxteMex.Api.Data itself and IxteMex.Api.V7.Extensions unqualified here. They probably still come from the default global references, though I should confirm that per namespace. Several sibling files need both the global and the aliased Extensions imports, plus a using IxteMexApiV7::IxteMex.Api inside the namespace block for the root types. The project file has to declare the alias on the V7 reference. The real test is a clean build with no ambiguity errors.